The SMG (soins médicaux gratuits) and AMO rights-date checks in the ssvfse module still read the invoice header through the fully qualified TransCAM_Library.Strfse.facfse. The surrounding code, sometimes in the same call, already uses plain Strfse, for example Strfse.saisiefse(0).datesaisie. This leaves two spellings for the same invoice state and ties the module to the library name, which other modules are dropping. These checks should read the invoice header through the same Strfse as everything else, and the warnings and prompts users see must stay exactly as they are.

Today, when the insured's centre gestionnaire is "0300", the free-care check warns if the CheckSMG box is not checked or if facfse.ident.SMGfse is not "O". Because of Option Compare Text, the "O" test ignores case. The SMG amount check runs only when mttotsmg is greater than zero, and then complains if it is below montamosmg. The AMO rights-date block runs only when tpamo is checked and SMGfse is not "O". Inside it, datpres is passed to determinedatelecturevitale, and avecAdr decides between the OkCancel and YesNoCancel dialogs. When avecAdr is false, an empty datpres selects the "date de fin des droits … dépassée" wording. Every one of these reads goes through TransCAM_Library.Strfse.facfse.ident.

The problem is inconsistency, not logic. The determinedatelecturevitale call mixes TransCAM_Library.Strfse.facfse.ident.datpres with Strfse.saisiefse(0).datesaisie in the same argument list. Elsewhere in the project, mise_en_forme_fse and vbcartevitale are dropping the TransCAM_Library qualifier in the same way, and some calls are being rebound too, such as SSVBloc becoming InterfaceSSV.SSVBloc and inddroitscomp140 taking the opening-rights field explicitly. So the library-qualified path is probably going away. If it stays here, this module either breaks the build or keeps pointing at a different home for Strfse than its neighbours. If the two names could ever resolve to different objects, these checks would read the header from one place and the entry lines from another, which is worse.

I could keep the qualification, or add an Imports alias so the long name still resolves. Neither fits. The rest of this file already writes Strfse unqualified, and the sibling modules are converging on that form. I will reference Strfse.facfse directly in every place this module touches facfse.ident: SMGfse, mttotsmg, datpres and avecAdr. That way one name covers both the header and the entry lines.

The conditions themselves must not move. The Or in the SMG test, the strict greater-than-zero guard before the less-than-montamosmg comparison, and the And between tpamo and SMGfse all stay as they are. The module-level questionTPAMOFINDROITS logic stays too: 0 or 2 re-asks, 1 suppresses. So do the message texts and the ajouteforcageAMO("Y") path. I am only swapping the qualifier, so no branch or comparison changes. Reading the same fields from the same structure should give identical values, provided Strfse here resolves to the same instance the library name did. That is worth confirming before relying on it.

Beyond this file, I need to search the whole project for any remaining TransCAM_Library.Strfse references. That includes the other Partial Module ssvfse files, Mutuelles and vbcartevitale, so nothing is left on the old path. If the library reference is probably being removed, the build will catch any stragglers.

Tests should pin down the behaviour:
- With centre "0300", an unchecked CheckSMG or an SMGfse other than "O" (in any case) still raises the free-care warning.
- A positive mttotsmg below montamosmg still produces "Montant PEC SMG invalide", while a zero amount skips that check.
- With tpamo checked and SMGfse "O", the rights-date block is skipped.
- With avecAdr false, an empty datpres still selects the first prompt wording.
- Answering No, or Ok when avecAdr is set, still sets questionTPAMOFINDROITS to 2.